Importing some PLCopen XML diagrams crashes with a null reference when a box has no instance, for example a plain function box. Also, when a box is connected to an existing box tree, the connection may be keyed to the wrong local id. The import should handle instance-less boxes and link connections correctly.

When the code sets up a box, it sets the type name. It then clears ret.Instance.OperandExpr without checking Instance. The very next statement guards the assignment with ret.Instance != null, so Instance is clearly allowed to be null. For boxes without an instance the clear throws before the guarded line runs. I will guard the clear the same way rather than create a placeholder instance, because a function box probably should not gain one. The other file has the same unguarded clear on boxTree.Instance, so it gets the same fix.

In the connection handling, the call to ConnectToExistingBoxTree builds its key from connection.RefLocalId while nearby code works with nReferencedLocalId. I will key on nReferencedLocalId so the key matches the id the code resolved for the box. I still need to check how nReferencedLocalId is derived, in case it differs from RefLocalId on purpose. A test should import a diagram with an instance-less box wired into an existing tree and confirm that nothing throws and the link lands on the right box.